The code that reads the highest Id of a table exists in several copies. Some collections open their own connection for it, some go through a helper on SyncTable, and some go through the base-class helper, which only knows the log database. There should be one shared way to load a collection's max Id that works for the log database and the dive-table database alike, so the copies stop drifting apart.

Today SyncTable.MaxId runs "SELECT Max(Id)" against Connection.logConnection and returns 0 on an error, logging it. Its error behaviour differs from the protected ReadMaxId on LoadableObjectList, which leaves maxId unchanged on error. The Dives, DiveSites and Locations collections each inline the same open/read/close block. DiveTables inlines it too, but against Connection.tableConnection with a tableId column. ReadMaxId cannot replace that one because it hardcodes logConnection. This duplication is the cause. Because ReadMaxId is protected, collections outside the LoadableObjectList hierarchy, such as Operators, BuddyList, Weightings and the two small lists, fell back on SyncTable.MaxId.

I am giving ReadMaxId a connection-string parameter and making it internal, pointing every LoadMaxId at it, and deleting SyncTable.MaxId. I chose this over keeping MaxId and widening it with a column argument, because ReadMaxId already takes the column, which GasMixes (Cylinder) and DiveTables need. One behaviour does shift: on failure, collections that used MaxId now keep their previous maxId instead of resetting it to 0. A test should show that an empty table gives 0 and that tableConnection is honoured for DiveTables.